The profile and privacy jobs reached from the More menu have no tests that drive them the way a participant would. These jobs are changing or removing the profile photo, editing details through the privacy centre, changing the password, turning off an e-mail topic, making the profile private, downloading my data, and deleting the account. Any of them could break unnoticed. I want end-to-end tests on the simulated phone for each one. Each test should check both what the screen shows and what ends up stored. Wrong or missing input on these forms should also be shown to be refused with the reason, leaving the stored account untouched.

The test class already opens views from the More menu through `More()` and `Open(phone, ...)`. It checks the plan view shows "Free" and that jobs whose page lives on the website open that page. There is nothing for the account-maintenance jobs. I am adding one test per job in the same style, named P02 to P09. Each drives the phone by its accessible labels, and all but the My data test then read the stored user back through `phone.User()` or `phone.Store`. A screen can claim success while nothing is saved, so I don't trust the screen alone.

Several jobs, namely My details, Privacy settings and Delete my account, are reached through the privacy centre: open `NavigationStringManagePrivacy`, then follow a web link. I'll put that in a small `PrivacyCentre` helper that returns the screen after the tap. Each test can then assert it landed on the expected view (`EditProfileView`, `PrivacySettingView`, `DeleteMyAccountView`). A wrong link will then fail at the navigation step and not later at a confusing field lookup.

The photo test needs a picture to pick. As far as I can tell, the phone reads its gallery from the directory named by `JALVORIA_MEDIA_DIR`, so that still needs a check. I'll create a temp directory holding a small file starting with the first four PNG signature bytes and pass it in the `Phone` constructor's environment dictionary. The assertion compares the stored photo bytes with the file exactly. Removal goes back through the same tap, answers `StringRemovephoto`, saves, and expects a null photo. That needs `System.IO` and `System.Collections.Generic`. The store types come from `JalvoriaApi`, and I'll pull in `System.Linq` alongside them.

For the web forms I depend on the seeded participant: id "participant-4821", password "PT-4821-7733", first name "Sam". Those values probably come from the fixture data and should be confirmed there. The e-mail test finds the newsletter checkbox by its "on" label, toggles it, and expects the "off" label after saving. It also checks that the `messages` topic stays true, so a save that clears every topic would fail. The privacy test picks choice index 2 and expects `profileVisibility` to be "onlyMe". The mapping from that index to "onlyMe" depends on the choice order in the view, so it is worth confirming. My data should open in the browser: the screen must show `MyDataView` and must not contain `ManageDownloadData`. Deleting the account must return to `TokenLoginView` and leave `FindUser` returning null.

The refusals go into one test so setup is shared and the final store checks cover every attempt. The first attempt uses a wrong current password. The second uses a mismatched confirmation, with the form refilled because a failed submit may clear it. Then comes an empty first name, and finally delete without ticking the box. Each must show its message ("The current password is wrong.", "The new passwords do not match.", "First name is required.", "Tick the box to confirm."). At the end the password is still the original, the first name is still "Sam", and the user still exists. Moving between forms uses "back". After the details form I expect to be back on the privacy centre, where the delete link is tapped directly.

What these tests pin down is the round trip: the right view opens, the form accepts or refuses as described, and the store reflects the intended field change. I won't assert on layout beyond the view names and messages, so the tests don't break on cosmetic changes.